The battle HUD scripts carry long comments that retell what other classes do and restate what names already say, so they can go stale silently. Trim the charIconScript comments (and the other HUD scripts' alike) so that only notes the code cannot say stay.

CharIconScript has a class header saying it is a teammate's portrait in Battle2DGui.charIcon and listing what it shows. OnPress has a note that Battle2DGui waits before showing the information on a hold. ShowCharAttackUi has a note about the ratio while charging and counting up from orgAttack when isFinal is set. Most of this repeats the member and parameter names. The parts that don't repeat describe Battle2DGui's timing, and I can't keep that true from this file. I could rewrite the notes to be more careful, but any rewrite would still speak for another class. So I'm deleting all three.

Nothing executable changes here: OnPress, ActivateCharSkill and the ShowCharAttackUi signature stay as they are. The same cleanup runs across the sibling HUD scripts so they read alike. There is nothing to unit-test. The check is that the project still compiles and that holding, tapping and the attack UI behave the same in a battle.